The parameter definitions loaded per product don't say which parameters are input/output (pin assignment) settings. Screens that need to treat those parameters differently have no reliable flag to check. Only the separate I/O settings table lists them. Each loaded parameter should carry that flag.

The product information and AI-tuning parameter settings lookups also return raw database entity lists. Callers want the domain or view-model objects they actually work with, not mapping code repeated in every caller. Behaviour for a product with no I/O settings data must stay sensible.

Today `GetParameterDB` maps each `ParametersEntity` row for a product straight into a `Parameter` through the long positional constructor in database column order. Nothing in that mapping says whether the parameter is an I/O assignment parameter. That fact lives in the `IOSettingParamsEntity` table, keyed by `ParameterId`. `Parameter` now has a settable `IsIo` property, so the loader is the natural place to fill it. Then every consumer gets the flag without looking up the I/O table itself.

I'll read the I/O settings rows for the same `productNo` once and collect their `ParameterId`s into a `HashSet<int>`. Each `Parameter` then gets `IsIo = ioIds.Contains(e.ParameterId)`. Querying the I/O table per parameter, or a linear `Any` over the list, would repeat work for every row. The set is built once, and duplicate IDs in the I/O table cost nothing.

I set `IsIo` with an object initializer rather than as one more constructor argument. The constructor mirrors the Parameters table's columns, and `IsIo` is not one of them. Adding a derived value there would muddle that contract and touch every other construction site. The expression-bodied member becomes a block body so the set can be built first.

Edge cases: `Select<IOSettingParamsEntity>` may return null for a product without that table or data. I fall back to an empty list, so all parameters get `IsIo` false and loading still succeeds. The null propagation on the Parameters select stays: if that returns null, `GetParameterDB` still returns null, as before. Parameters created elsewhere, such as the new file-only constructor taking a `DeviceInformation.ParameterSetting`, never pass through here. Their `IsIo` defaults to false, which seems right for undefined IDs but is worth confirming.

Two sibling loaders move to typed results as well. `GetProductInfoDB` will return `AmpProductInfo` objects from the `ViewModel.AmpConnect` namespace. Each one is built from a `ProductInfoEntity`, and the existing empty-list fallback keeps the result non-null. `GetAiParameterSettings` will return `AiParameterSettings` objects built from `AiParameterSettingsEntity`. It keeps its null-propagating shape, so a null select still gives null, matching how `GetGainTable` and `GetRtexCodesDB` already behave. Both return types change, so every caller of these two methods needs a look. Code that read entity properties directly may need adjusting to whatever `AmpProductInfo` and `AiParameterSettings` expose. Both types need a constructor taking the matching entity; if either lacks one, I'll add it.

Tests should pin down these points:
- A parameter whose ID appears in the I/O settings table for the product gets `IsIo` true, and one that doesn't gets false.
- A product with no I/O settings rows, or a null result from that select, yields all false without throwing.
- Duplicate I/O rows don't break loading.
- `GetParameterDB` still returns null when the Parameters select does.
- `GetProductInfoDB` returns one `AmpProductInfo` per entity and an empty list when there are none.
- `GetAiParameterSettings` maps count-for-count and passes null through.